The date-bucketing code in the syslog views, which sorts entries into "This Week", "This Month" and similar, passes day offsets to AddDays through redundant double casts. This makes simple date arithmetic harder to read. It should be simplified without changing which bucket any timestamp falls into.

Right now the grouping method computes the start of the week as today.AddDays((double)(-(int)today.DayOfWeek)) and the day before the month starts as today.AddDays((double)(-today.Day)). Each value is then compared against checkTicks. The explicit (double) cast does nothing useful. AddDays takes a double, and an int argument widens to it implicitly and exactly, so the cast is noise. I am dropping it and keeping the (int) cast on DayOfWeek, because an enum has no implicit conversion to double. The four call sites keep the same results, the same comparisons and the same return strings.

Since this is a pure readability cleanup, behaviour has to stay identical. A test should check the boundaries. Take a Wednesday: the "This Week" cutoff should be midnight three days back. On the 15th, the "This Month" cutoff should be midnight on the last day of the previous month. Also check Sunday (offset zero) and the first of the month, where the offset is one day.